When the boss explodes and its wave moves leftward along row 5, the wave jumps back and forth. It should travel steadily toward its end point without ever backing away. The leftward wave looks visibly wrong, and the rightward wave does not have this problem.

In s_bossExplosion, the leftward branch loops i from x0 down to x1+1. For each step it interpolates between two map positions in row 5, vB at column i and vA at column i+1. The comment in that branch says the wave then clears column i-1, one column ahead of where it stands. So each step carries the wave from column i back to column i+1, and the wave moves backward. The fix is to take vA from column i-1, so the wave moves from i to i-1 and clears the column it reaches. That is simpler than moving the clearing to match the old motion. I still need to check the loop bounds, because i-1 must stay valid down to x1+1.

The BossTests firecrab test should pin this down. After the boss dies, it should wait for the explosion's waveTr_1 to become active. Then, frame by frame, it should check that the distance to Map[1,5] never grows beyond a small tolerance. It should stop once the wave arrives or after 600 frames, so the test cannot hang.